The getter that assembles the KFI reference from the two reference boxes builds it in a local called `ref1`, a vague name that reads like "the first part" even though it holds the whole joined reference. Rename it to describe what it holds so the logic reads clearly. Behaviour must not change.

The property getter starts from an empty string. When tbKFIRef has text, it takes that text, and when tbKFIRef2 also has text, it appends a dash and the second part. If the first box is empty, the result stays empty even when the second box holds digits, as the comment says. All of this goes through a local named ref1. Next to tbKFIRef and tbKFIRef2, that name suggests it holds only the first box's value, but by the return it may hold the combined reference. I'm renaming it to kfiReference.

I'm keeping the change to a pure rename. I won't switch to string.IsNullOrEmpty or a ternary, because that could quietly change how null or whitespace text is handled. The variable is local to the getter, so nothing else needs updating. A test should still check that an empty first box gives an empty result even when the second box has text, that the first box alone gives no dash, and that both boxes give "first-second".